When a human's round timer runs out while a tile is still lifted, the tile stays up as the AI takes over. The timeout should bring every selected tile back down so the board is clean. Then the AI can finish its turn and hand play back to the human.

In the timeout branch of the game controller, when no action coroutine is running, the code builds an action, marks it TimeIsUp when that applies, and pushes it through GameCtrl. Nothing clears the tile selection first. A hexagon the human lifted just before time expired keeps its raised selection state into the next player's turn. That probably also gets in the way of the AI's own selecting, so the turn may never come back. The fix is to call _playground.DeselectAllHexagons() right before the push. The comment should say that selected tiles are lowered. The branch where a coroutine is running only cancels targeting and clears target marks, so I'll leave it alone.

The test starts a level with one human and one AI, a RoundTime of 4 and a forced vote winner. It lifts Hex_-2_0 and waits for the active player to change. Then it checks that the tile reaches SelectionState.DOWN and is no longer moving. Last, it checks that the turn returns to the human within a generous bound.